Several menu items on the main window still carry designer default names such as toolStripMenuItem5, toolStripMenuItem2 and viewToolStripMenuItem1. Code and UI tests that refer to them cannot be read without opening the designer to see what each one is. Give these menu items names that say what they do, so the code and tests read clearly and are easier to maintain.

The tests find menu items by their field names through F<ToolStripItem>, Click and Flags. Since the fields are being renamed, every string literal that names an old field will stop resolving. In this test file, the remove-state check opens the File menu and reads the Enabled state of "toolStripMenuItem5". It clicks that item after switching to forms view, and expects it to be disabled again afterwards. The debug-flags test clicks "toolStripMenuItem2" and passes that name to Flags. These must become removeStateToolStripMenuItem and releaseDebuggingToolStripMenuItem.

The new names need to match exactly what the form declares. Because lookup is by string, a typo compiles cleanly and only fails when the test runs. Other items also get new names: toolStripMenuItem8, toolStripMenuItem1, viewToolStripMenuItem1 and liveCommunityToolStripMenuItem1. I need to search every test for those strings too. The print-test-page entry in the mode-preserving loop is one I know of. The click handler for the release-debugging item gets a new name as well, and any designer event hookup probably needs the same update. What each test asserts stays the same, and the unchanged assertions serve as the check that the rename kept the behaviour intact.